When the budget screens switch the application to Brazilian Portuguese, decimal values in a budget stop saving correctly. Group factors, additional values such as freight, and calculation values with a fractional part are written with a decimal comma, so the stored number is wrong or the save fails. Whole numbers hide the problem. Separately, the budget list record needs to store and return a yes/no e-mail flag, both on insert and on update. Budgets must keep exact amounts whatever the UI culture is, and the e-mail flag must survive a round trip.

The current test for materials, factors and the budget calculation runs under whatever culture the test thread already has. Almost all of its values are whole numbers: quantity 4, prices 10 and 12, freight 80, and a calculation value of 3. The only fractions are the group factors 1.5 and 2.5, and those go through the default culture. Real use is different. The budget screens call `ConfigIdioma.MudaCultura("pt-BR")`, and after that a decimal turns into text with a comma. If a business class builds its SQL by concatenating numbers, which is probably the case for `BusOrcFatorGrupo.AtualizarFator`, `BusOrcVarCalculo.AlterarValor` and `BusOrccal.Inserir`, then 1.75 becomes "1,75". In a values list that is either an extra column or a different number. The existing test can't catch this.

So the fix belongs where these classes turn decimals into SQL. I have two options. I could send every number as a parameter, or I could format numbers with the invariant culture wherever the SQL is assembled. Parameters are cleaner. But the data access here appears to take finished SQL strings through `ExecutarSQL`, so moving every call to parameters is a much wider change. Formatting with `CultureInfo.InvariantCulture` at the points that write decimals fixes the bug and leaves the shape of the data layer alone. Before I settle on that, I still need to check the other budget Bus classes for the same pattern, and the read side too. The values come back through `Convert.ToDecimal` on data rows, which should not depend on culture, but I want to confirm that.

The test must reproduce the real setting. I'll switch to pt-BR through the same `MudaCultura` call the screens use, rather than setting the culture directly. I'll save the thread's current culture first and restore it in a finally block. Without the restore, a failure partway through would leave pt-BR active, and later tests on the same thread could fail or pass for the wrong reasons.

The values need fractional parts, or the comma never appears. I'll use factor updates of 1.25 and then 1.75, and check that the single active row holds 1.75. That also confirms the second update replaces the first and does not add a row. Freight becomes 80.5 and is read back through `CarregarValoresAdicionais`. The calculation value becomes 2.5, and I'll add an assertion on `Orccal_valor` after `Pesquisar`, because today only `Orccal_nr_vezes` is checked. Quantities and prices can stay whole. They are set by a raw update in the test, so they don't go through the code under suspicion.

The e-mail flag on the budget list is a separate need. `BusOrclst` needs a boolean property that `Inserir` and `Alterar` both write and that `Pesquisar` loads. The table behind it needs an `orclst_email` column, and creating that column is probably handled in the database setup or the test fixtures, which I still need to check. The insert should default the flag to false when a caller leaves it out, because the other two inserts in the test don't set it.

The CRUD test will insert with the flag set to true and check that `Pesquisar` returns true. It will then set the flag to false together with the store change, call `Alterar`, and confirm through `DadosByNumero` that the raw column holds false. That last check covers the update path and the stored type, not just what the property reports.